In CollectEffectPanel.ShowCollectEffect, the number of icons spawned for the collect animation is held in a local called `num`, which does not say what it counts. It should be renamed so its purpose as the icon count is clear to anyone reading or tuning the effect.

ShowCollectEffect sets a local `num` to 30, picks a sprite based on iconType, and then loops `num` times, spawning an item from the pool at the panel's transform on each pass. The value is the count of flying icons in the effect, but the name `num` hides that. Anyone who wants to tweak how many icons appear has to read the loop to see what it controls. Renaming it to `iconCount` makes the intent obvious without changing behaviour.

I am keeping it a local rather than moving it to a serialized field or a constant. That would be a real design change and would affect tuning in the inspector, which goes beyond a readability fix. The rename touches only the declaration and the loop bound. The value stays 30 and the loop condition stays a strict less-than, so the same number of icons spawn. No test should see any difference; at most one could confirm that 30 items still spawn per call.